The multiplier score label duplicates the plus-points label's rising and fading logic: the same label, lifetime, rise speed, countdown and Update loop are written twice. Make the multiplier label reuse the plus-points label's behaviour, so animation tweaks land in one place, while still going back to its own pool.

Today ScorePlusPointsLabelScript counts timeLeft down in Update, raises the transform by riseSpeed, fades label.alpha by timeLeft over lifeTime, and when the timer runs out it inlines the cleanup. That cleanup returns the object to DirectorScript's PlusOneScorePointsPanelPool if it is among that pool's active objects, and otherwise destroys it. ScoreLabelScript repeats all of that animation but returns to MultiplierScorePointsLabelPool. Only the end-of-life step really differs. So I'll move that step into a protected virtual method on the plus-points script, have ScoreLabelScript inherit from it, and override just that method. That is simpler than adding a pool field or a separate shared component.

ScoreLabelScript then drops its own label, lifeTime, riseSpeed and timer. Its three-argument SetPoints calls the base one-argument SetPoints and appends the " x" multiplier and the PERFECT bonus text. I should check that the base SetPoints resets alpha and timeLeft the way the removed code did, and that Update is accessible to the subclass. Existing multiplier prefabs will need their serialized label, lifeTime and riseSpeed values re-checked now that the fields come from the base class. A test should confirm that each label goes back to its own pool when it expires and that the multiplier text is still built correctly.